The Z390 mainboard classes do not agree on what the integer keys of SystemInfor and of the voltage-table builder mean. This board, and its sibling boards, each resolve those keys through their own enum. The member names often do not match the value returned: a vendor-named key answers with a sound chip, a clock-named key gates a GPU frequency. A caller asking every board for "Vol1" or "CPU fan" cannot count on the same answer everywhere. All Z390 boards should answer one common set of information and voltage keys. Labels, gating and built tables should stay as they are today.

Right now MS7B17_2 keys everything off CommandCenter.SignalList. The constructor checks SystemInfor for CPU_Core_Voltage, DRAM_Voltage and GFX_IO_Voltage, and builds VolTable1, VolTable6 and RefVolTable5 when they are non-empty. The voltage switch maps SignalList members to buildVolTable1..6, buildRefVolTable..10, buildVolOffsetTable1..6 and the fan threshold and duty lists. SystemInfor maps more SignalList members to strings such as "Intel", "Nuvoton", "CPU Core voltage", "PUMP fan 1" and "Realtek". Four of those answers depend on sMB containing "Z3". The sibling boards do the same thing with INFORMATION_INDEX, CHP_INFOMATION_LIST and MainboardVol. One of them even mixes bare numeric case labels with enum guards.

The trouble is that the names no longer describe what they index. LAN_Vendor returns "Realtek" for what callers treat as the sound ID. PCH_Vendor answers the Ethernet ID. SImon_Vendor answers the CPU temperature label. Reference_Clock is the base clock label. Because every board has its own enum, I can't assume that an integer a caller passes means the same slot on each board. The caller side probably reasons in one vocabulary, so each board should be written in that vocabulary. That vocabulary is SYSTEMINFOR: Vol1–Vol6, RefVol1–RefVol10, Offset1–Offset6, HMVol2–5, the fan, temperature, page and ID members.

I could leave SignalList in place and add a translation table. That only hides the mismatch and keeps one more map to keep in sync per board. I prefer to switch directly on SYSTEMINFOR in every board class, the same way on each. The mapping is one-to-one and keeps the behaviour:
- CPU_Core_Voltage becomes Vol1, DRAM_Voltage becomes Vol6, GFX_IO_Voltage becomes RefVol5.
- DDR_Ref_Voltage2 becomes RefVol1.
- The offset members become Offset1–Offset6.
- CPU_Fan and CPU_OPT_Fan become CPUFan and CPUFan2.
- The five signals that fall through to an empty result become PWMSVID, DIMMNum, CPUVcoreOffset, SensorPage and NewFlag.

Every returned string and every table builder stays attached to the same logical slot.

There are some edge cases to watch. C# requires distinct constant case labels, so the SYSTEMINFOR members I use in each switch must not share a value. The compiler will catch that, but it is worth checking if the enum has aliases. Vol4 has a builder case, but SystemInfor has no Vol4 entry, so it returns "" and VolTable4 is never built. That is the same as with CPU_IO2_Voltage today, and I keep it. The "Z3" gating on BaseClock, Vol1, RefVol5 and OCGeniePage has to survive unchanged. Otherwise the constructor's guards would start building tables on boards that lack them. CPUFan and CPUFan2 must still share one case that appends the four duty strings to csFanCtl, so building both still appends them twice.

Beyond this file, MS7B17_1, MS7B18_1 and the CHP-based board need the same conversion so the set is consistent. The remaining Z390 classes probably do too. I also need to look at the callers, to confirm they pass SYSTEMINFOR values rather than SignalList ones. Once nothing references the old per-board enums, I should check whether they can go.

A test should pin down several things for a board name with and without "Z3":
- the exact SystemInfor string for each key;
- that the fall-through keys return "";
- which tables the constructor has filled.

It should also check that CPUFanThreshold yields 50 entries from 100 to 5000 rpm, and that the duty list for CPUFan and CPUFan2 is the same.